When downloading data with the Baixar button, an error during the download leaves the loading screen stuck on top. The user sees the error alert but cannot get back to the page. On failure, the loading screen should close and the error message should appear.

Right now BtnBaixar_Clicked pushes a LoadingPage modal with Navigation.PushModalAsync but does not await it, then carries on with the deletion and download work. If an exception is thrown, the catch block only shows the ocorreuErroAoBaixarDados alert. The loading modal stays on screen over the page. Because the push is not awaited, the handler also cannot be sure the modal is actually there at the point where something fails.

I will await the push and set a local flag right after it completes. In the catch, I pop the modal only when that flag is set. Popping unconditionally would be wrong when the failure happens earlier, for example in verificaResultado, because then no modal is open. The flag makes that check explicit without inspecting ModalStack. I still need to look at how the success path and the finally block dismiss the modal, so the loading page is not popped twice. A test should cover three cases: an exception after the push leaves no modal, an exception before the push pops nothing, and the alert still appears in both.